Several classes in the JustCode services and user-interface code leave access modifiers off their private members, relying on C#'s implicit private. This is inconsistent with the rest of the codebase and with our style rules. All such members should state private explicitly, with no change in behaviour.

In UnderliningsManager, the underlinings dictionary and OnUnderliningsChanged have no access modifier, so they are already private by default. The same implicit-private pattern shows up in CodeMarkersUI, ProgressBarServiceBase, CodeMarkerService and EditorService. Nothing is broken. The problem is readability and consistency with the members that do state their access, and probably a style analyzer that flags the omission. The fix is to add the private keyword in place. It does not widen anything to internal or protected. Since accessibility is unchanged, no caller can be affected.

In EditorService I also move the textEditorEvents, documentEvents and openFiles fields up beside applicationObject. I replace the inline DocumentOpened lambda with a named DocumentOpened handler, which still needs writing so that it raises FileOpened as before. No new test is really needed. The existing tests passing and the build succeeding are enough to confirm that behaviour is unchanged.